The loader that turns the Flash export XML into meta clips is hard to read and maintain. Variable names mislead: the symbol node list is called jeansXMLList, each frame node is called oneObject, and the per-frame count of timeline frames is just target. There are also redundant casts, such as `as string` on elements that are already strings and `(float)` on expressions that are already float. I want this code made readable without changing behaviour, so that later work on the loader is less error-prone. The same cleanup applies to similar spots in the factories and views.

The parsing code reads the "All" node and collects its "Symbol" children into a list named jeansXMLList. It sizes _allSymbol from that list and builds each entry through CreateMetaDisplayObject. The name says nothing about symbols and reads like a leftover from another context, so I'm renaming it symbolsXMLList. The logic stays the same: same node name, same length, same cast to MetaMovieClip.

In the per-frame loop, each element of framesXMLList is bound to oneObject. That's confusing, because the loop also deals with "DisplayObject" nodes, which really are objects. The node is a frame, and it supplies the frame's display objects, its @bounds and its @i index. Renaming it to frameXML makes each GetNodeList and GetValue call say what it reads. Further down, target holds the number of comma-separated entries in @i, and that's how many times i is pushed into frameToMetaIndex. I'm calling it numTimelineFrames, because it counts how many timeline frames map to this meta frame. The split on "," and the push loop stay exactly as they are.

The bounds parsing applies `as string` to elements of a string array. That's a no-op, so I'm dropping it. It has no effect on the Split result or on what myParseFloat receives. The missing-bounds branch, which logs "no bounds", stays as is. If @bounds has fewer than four parts, indexing still fails the same way. I'm not touching that, because this work is only about readability.

For the text colour, r and g are wrapped in an outer (float) cast, and b has its cast placed oddly. In every case the expression is already float. The masked uint component plus 0f is a float, and dividing by (float)0xFF keeps it a float. Removing the outer casts and making all three lines look the same keeps identical values, from 0 to 1 per channel. I considered going further, for example dropping the "+ 0f" or using 255f. I'm holding back on that: the aim is to remove noise that clearly does nothing, not to restyle the arithmetic.

The same kind of cleanup belongs elsewhere. SfxFactory and ObjectFactory both do `as String` on the last element of a split array, and that can go for the same reason. ObjectGroupView casts v.visual to DisplayObject before adding or removing listeners. That cast is only removable if visual is already typed as DisplayObject, or as something that exposes addEventListener and removeEventListener, and I need to check that before dropping it. The same file uses an intermediate `object item` and a loop counter named num. I can inline the first and rename the second to i. Other call sites with these patterns probably exist and are worth a quick search.

Nothing here should change output, so a test should pin behaviour down rather than exercise new paths. I'd load a representative XML export with several symbols, frames whose @i lists hold several indices, a text field with a known @color, and a frame without @bounds. Then I'd assert that the results match what the current loader produces: _allSymbol length and order, frame bounds, the r/g/b floats, and the exact contents of frameToMetaIndex.